The local variable that holds the element the user picked in the select-whole-system routine is called `TempOznac`. The name is a leftover temporary abbreviation. It says nothing about what the value is, and it breaks the naming style of the nearby locals. I want it renamed to something readable that states it is the selected element, with no change in behaviour, so this branch-heavy code is easier to follow.

At present the code resolves the picked `reference` through `uidoc.Document.GetElement` and stores the result in `TempOznac`. It then branches on the element's type. For a `Duct` it collects every duct in `allDucts` and every fitting in `allFI` that shares the duct's `MEPSystem.Id`. For a `FamilyInstance` it reads the system from the fitting's first connector. The name `TempOznac` is half-abbreviated and looks temporary. The nearby locals, such as `elementiKeOznaceni`, use full Czech words in camelCase, so I'm renaming it to `oznacenyPrvek` ("selected element"). That fits the existing vocabulary and reads as what the value actually is.

This is purely a rename. The type checks, the `as` casts to `Duct` and `FamilyInstance`, the `RemoveAll` filter on fittings without a system, and the system-id comparisons all stay exactly as they are. Every use of the variable is inside this block, from the assignment through the two `is` checks and the casts, so I have to update all of them together or the code won't compile. I won't touch the `d`/`f` short names or the rest of the method. There is no new behaviour for a test to pin down. A build plus a quick manual run of selecting a duct and a fitting is enough to confirm nothing changed.